Clicking "Update" on the FW update tab a second time while a firmware transfer is still running crashes the tool, because it tries to start the transfer again. The same happens if the serial number/MAC menu item is chosen while the setup fetch started from the main setup button is still in progress. A repeated click during a running job should simply be ignored: the running transfer or fetch should finish normally, and the block it is working on should not be switched underneath it.

Today buttonBurnSW_Click calls SWUpdateBackgroundWorker.RunWorkerAsync() with no check, and its own doc comment admits that RunWorkerAsync throws if the worker is still busy. button1_Click and setSerialNumberMACToolStripMenuItem_Click share SetupGetterBackgroundWorker. Each first writes setupNumber (0 or 1) and then starts the worker. So a second click does two harmful things. It throws, and before that it has already overwritten setupNumber. The worker reads setupNumber when it runs, so a job already in flight can end up handling the wrong setup block.

The fix is to test IsBusy in all three handlers and do nothing when the worker is busy. In the setup handlers the setupNumber assignment has to go inside the guard, not before it, so that an ignored click leaves the running job's block alone. Disabling the button or menu item would also work, but the FW button is already disabled and re-enabled on its own schedule after a successful transfer, and I would rather not mix in more enable-state rules. A guard that silently does nothing is simpler and matches what the user wants. I'll update the doc comments to say that a click during a busy worker is ignored.

I'll add two tests. For J3, I use a bootloader image (byte 12 = 0x24, so there is no 9 s wait) and click Update twice. Then I pump until the worker is idle and assert that the status starts with "New firmware successfully transferred!". For J7, I start the setup fetch with button1_Click and wait for "Setup fetched". Then I invoke the serial/MAC menu handler and assert that setupNumber is still 0 and that exactly one SetupForm1_1267 closes once the worker finishes.